Looking up government master data crashes in several cases where it should just come back empty. When no treatment, equipment or medical-treatment master covers the target date, the lookups throw a null reference instead of returning no record. Reading a float field can throw an invalid cast. A treatment item with no universal records also blows up. Separately, the combination-rule check can wrongly warn that two items are calculated together when neither has a government code. Lookups should fail softly, and the clash warning should appear only for real matches.

Several paths in this class assume the master data is always there. `GetEquipmentMasterDef`, `GetTreatmentMasterDef` and `GetMedicalTreatmentMasterDef` are each called with `dtTarget`, and the result is dereferenced at once to call `GetContentRecord`. `GetAdditionalContentRecord` does the same with `md.GetAdditionalContentRecord`. If no master is loaded for that date, these getters probably return null, and the caller gets a NullReferenceException instead of an empty record. Code elsewhere that calls `GetTreatmentMasterDef(dt).GetAdditionalContentRecord(...)` directly has the same weakness.

I want the missing-master case handled in one way everywhere. In the content-record lookup, I fetch each MasterDef into a local and call `GetContentRecord` only when it is not null. Otherwise `cr` keeps its earlier value, which I expect is the empty record the rest of the method already handles; that still needs a look. The value and value-type index assignments stay as they are. `GetAdditionalContentRecord` returns `new ContentRecord()` when the def is null, which I expect to report `IsEmpty`, so the callers that test `cr.IsEmpty` simply skip that code. Those callers in other files switch to this static helper instead of chaining off `GetTreatmentMasterDef`, so the null guard sits in one place. I could make the getters return an empty MasterDef, or catch the exception at the callers. I prefer an explicit null check where the def is used, because I don't know what else depends on a null result meaning "not loaded".

The float readers, `GetContentFloat` and the scaled value method, unbox the result of `GetContentNumber` with a `(float)` cast. `GetContentNumber` probably returns a boxed object. If the stored value was boxed as another numeric type, such as a double or an int, that unbox throws InvalidCastException even though the number is fine. Changing to `Convert.ToSingle` accepts any numeric box and gives the same result when the box already holds a float. The scaling logic after it stays the same.

In the check-table code, `GetTreatmentItem` can return an item whose `UniversalTreatmentRecords` is null. The existing test checks only `ti` and then reads `.Length`, so I add a null check on the array before the length test. The fallback after that branch stays the same.

The combination-rule clash check compares `iCode` with `GetGovernmentMasterCode(tci.CodeNumber)`. The comment notes that some codes parse to 0, so an item with no mapping gives 0. When `iCode` is also 0, the two match by accident, and the method returns the 「…」と「…」の同時算定があります message for items that don't clash. Requiring `iCode` to be non-zero rules that out. The `tci.CodeNumber < 600000000` bound and the first-clash return stay as they are.

Tests should cover the following. A date with no treatment master gives an empty record from both the content lookup and `GetAdditionalContentRecord`, with no exception; the same holds for the equipment and medical-treatment branches. `GetContentFloat` returns the right value when the underlying number is boxed as a non-float type. A treatment item with null `UniversalTreatmentRecords` goes to the fallback path. Two items that both map to 0 raise no clash message, while two items with the same non-zero government code still do.